In GetLabelFit, the result is held in a local variable called `flag`, which gives no hint of what it means. It is set when a label rule matches and is returned at the end. The variable, and the comment that mentions it, should be renamed so readers can tell at a glance what the method returns. The method's behaviour must not change.

GetLabelFit starts with a local bool `flag` set to false. It walks the label rules, and when a rule ends with `match` true it sets `flag` to true and breaks. If an exception occurs, it is logged, and the method then returns `flag`. The name says nothing about what is being reported. The comment near where `match` is reset also says such a rule "never sets flag," so the prose repeats the vague name. I am renaming the variable to `labelFits`, which matches the method name and its boolean return, and updating that comment to use the new name.

This is purely a rename. The start value, the spot where it becomes true, the break, the exception path and the return expression all stay the same. There are no callers to update, because the variable is local. No new test is needed. If tests already exist for GetLabelFit, they should pass unchanged: a rule that matches gives true, and no match or a caught exception gives false.